Two problems affect session refresh in the authentication service. If a token response has no expires_in, or one under a minute, the refresh timer cannot be created: System.Timers.Timer throws for a non-positive interval, so the session is never kept alive. Separately, when the refresh timer renews the session, the new session loses the user's identity: username, ID token, account ID and OAuth client ID. Only cookies carry over today. Short-lived tokens should trigger a refresh right away, and a timer-driven refresh should keep the user's identity the same way the manual refresh path does.

The refresh timer is scheduled to fire one minute before ExpiresAt, and the span is computed as ExpiresAt minus one minute minus now. When expires_in is missing or below 60 seconds, that span is zero or negative. The code passes timeBeforeCheck.TotalMilliseconds straight into the System.Timers.Timer constructor, which throws ArgumentException for a non-positive interval. The comment near the authentication success path even documents this and relies on the finally block to reset ActualPowCount. I would rather clamp the interval inside the timer-starting method, with Math.Max(1, ...), so an already-due refresh fires almost at once. This is better than guarding at each call site or skipping the timer, because a short-lived session still needs refreshing. Then the comment at the call site should say the timer fires at once instead of describing the exception.

In the timer's refresh handler, a successful response builds newSession from tokens only. CopyCookiesToRefreshedSession preserves cookies, but Username, IdToken, AccountID and OAuthClientID are dropped when UserSession is replaced and saved. The comment mentions only cookies, not RefreshUserSession, so I mirror the manual refresh path here. UserSession can probably be null at this point, so I use null-conditional reads and fall back to -1 for AccountID, which is likely the sentinel used elsewhere. I should check that RefreshUserSession uses the same default.

Tests should cover three things. First, a session expiring within a minute starts the timer without throwing, and the timer fires promptly. Second, after a timer-driven refresh the saved session keeps the old username, ID token, account ID and client ID. Third, a null old session yields AccountID -1.